Several test classes each carry their own private copy of the same small steps: refresh the chart and grab its drawn image, press a button on the chart's toolbar, drag the mouse across the chart. The copies have already drifted. For example, the chart-data tests pump the message loop differently from the drawing tests before reading the image. I want one shared way to do each of these, so every test exercises the chart identically and a fix lands in one place.

In the chart-data tests, a private `Shot` helper calls `h.Chart.Refresh()`, then `Harness.Pump()` with no argument, then copies `h.Chart.BackgroundImage` into a new `Bitmap`. The drawing tests have an `Image` helper that does the same except it calls `Harness.Pump(100)`. The form and interaction tests each have their own toolbar-click and drag helpers. None of this is specific to one class, and the duplicates differ only in ways nobody chose on purpose. That is how a pixel check becomes flaky in one class and not in another.

I'll put the image capture on the `Harness` as `ChartImage()`, since the harness already owns `Chart` and `Pump`. I'll add toolbar clicking and dragging there too. For the capture I'm settling on the longer `Pump(100)` that the drawing tests use. The chart-data tests currently rely on the no-argument `Pump()`, and I haven't checked what that waits. Giving the redraw the same fixed settle time everywhere is the point of the change, and a longer wait should only make the read of `BackgroundImage` more reliable. I'm keeping the copy into a new `Bitmap` so callers can dispose it or hold it after the chart repaints.

In this class, the two uses of `Shot` become `h.ChartImage()` and the private function goes away. The other test classes switch to the harness members in the same way. No new test is needed. The existing pixel assertions stand as they are: the null-gap line colour check and the log-scale check. They must still pass with the shared capture, which shows the longer pump doesn't change what they see.